The material tab handler in MaterialTabButton uses local names that say nothing about what they hold. The label for the description text is called d1. The array split from a collocation's materialInit string is called arr1, even though it sits beside a list already called arr. A reader has to trace each one back to learn what it means, and arr1 next to arr is easy to misread. I want these locals renamed after their roles. Behaviour must stay exactly the same. The goal is readability and safer future edits to a long, repetitive method.

The tab handler builds a UILabel reference from _core.view.descLabel1 and stores it in d1. In the main material branch it clears that label to string.Empty before it calls _core.view.mainMaterialGrid.setItems(arr). In each of the five material branches (main, lining, mix, shirt, tie), it looks up the collocation for SystemGlobal.collocationId. It splits collocation.materialInit on ';' with StringSplitOptions.None into arr1. It then walks arr and sets vo.init = true on the MaterialVO whose id string matches the entry at that branch's slot index, 0 through 4. A comment already explains the slot layout, but the name arr1 does not, and it reads almost like arr, the list being iterated.

Nothing is broken; the need is clarity. I rename d1 to descLabel and arr1 to initIds. The name initIds fits the comment, since the array holds the initial material ids by slot. Other files are getting the same treatment, for example namesB becoming nameParts and sum becoming i. So these names should match that tone: short and role-based.

I thought about a deeper cleanup. The five branches repeat the same lookup, split and mark loop, differing only in the slot index. A shared helper that takes the index would remove the duplication. I am not doing that here. Pure renames can be checked by eye, and mixing in a restructure would make it harder to confirm that nothing changed. The helper can come later, once the names make the pattern obvious. For the same reason I keep the existing loop variables j, vo and vo1 and the outer arr untouched. I also keep descLabel1 on the view side, since it is a field that other code probably references.

Each initIds is declared inside its own if(collocation!=null) block, so reusing the name across the five branches cannot collide. I still need to check that no other local in the method is already named descLabel or initIds, which would be a compile error. The existing behaviour also stays as it is. Split with None keeps empty slots, so an empty slot compares against a string that is never an id and marks nothing, as the comment says. A materialInit with fewer than five entries would still throw on the higher indexes. That is current behaviour, and a rename does not touch it.

Only this method needs editing for these names, since both are locals. I will search the method for every use of d1 and arr1 so none is left behind. A stray one would refer to a variable that no longer exists and fail the build, which is at least loud. The sibling renames in DataManager, MainMaterialGrid, MaterialClassGrid, MaterialClassItem and EditionIconItem are independent locals and do not interact with this file.

A test should pin down that behaviour is unchanged. Given a collocation whose materialInit holds known ids per slot, selecting each tab should mark exactly the matching MaterialVO with init = true and leave the others alone. The main material tab should still clear the description label. In practice, a clean compile plus one pass through each of the five tabs in the editor covers the risk.